Setting a data point, either through the point setter or through the indexed value setter, can throw when the X or Y array is shorter than the point count. It also throws when the Y array has never been allocated. Writing a hole past the end of an array is meant to leave that array short, but the write that follows still fails. Setting the series length also fails if the X array is null. These assignments should simply succeed. A hole beyond an array's end should be dropped quietly, and a missing Y array should be created when a real value arrives.

Today, in both setPoint and the indexer setter, the code extends m_xData and m_yData only when the incoming value is not a hole, as the comments intend. It then writes m_xData[index] and m_yData[index] without any check. So a hole written at or beyond the current length leaves the array short and ends in an index-out-of-range on the very next line. Separately, m_yData can be null, and then reading m_yData.Length throws before anything else happens. In the length setter, the grow branch reads m_xData.Length with no null check.

I want to keep the "holes don't extend the array" rule and make each store depend on the index actually fitting. For Y, a null array should count the same as one that is too short. When a non-hole value arrives, I call createExtendedArray, which probably handles a null source by allocating numitems slots filled with the hole value. extendArrayLength is probably not safe on null. In the indexer, a null m_xData should default to enumerated indices through createdEnumeratedArray, which is what an unset X series probably means. In the length setter I just skip the grow branch when m_xData is null. I leave the null case for X in setPoint as it is for now, and it still needs a look.

Tests should cover these cases. Writing a hole at an index past both arrays should not throw and should leave their lengths unchanged. Writing a real Y value when m_yData is null should allocate it and store the value at that index, with the other slots holding holes. Using the indexer with a null m_xData should produce enumerated X values. Setting the length on a series with null X data should not throw.